Documents created from this screen start in the Creado state, while the rest of the system now treats a live, in-force purchase/sale document as Activa. Queries, credit checks and balance logic that look for Activa would miss these records, so they need to start as Activa.

In the method that builds a clsComprasVentas with its detail and the dtSaldos balance table, _EstadoComprasVentas starts as clsInfoComprasVentas.Estados.Creado. Elsewhere, the states that used to mean "open" are being unified. That covers Pendiente, Nueva, Pendiente_Aprobar, Aplicada, Crédito and Creado, and each becomes Activa. Code that now compares against Activa, such as the electronic-invoicing branch and the credit-limit checks on orders, would not recognise a document saved as Creado.

The smallest fix is to set the initial value to Activa rather than mapping Creado onto Activa wherever it is read. I still need to check whether this method later reassigns _EstadoComprasVentas, and whether Creado is referenced anywhere else or stored in existing rows that might need migrating. A test should confirm that a document saved through this path is persisted with the Activa state value.